The main menu controller is hard to read in its counter and progress-bar code. The four coroutines that animate coin, gem, XP and fan changes take a parameter named just `c`, which says nothing about what it holds. The XP and year fill-amount calculations are wrapped in layers of redundant float casts, repeated in several places. I'd like this cleaned up so the intent is obvious at a glance. Behaviour must stay exactly the same: same counter animation, same totals, same fill values on the XP and year bars.

Right now AddCoinCoro, AddGEMCoro, AddXPCoro and AddFANCoro each take `(int c, int zarib)`. `c` is the absolute size of the change and `zarib` is the sign multiplier, which AddTimingFans, for example, builds from `Mathf.Abs(f)` and `sign`. Each coroutine splits `c` into up to ten steps: it caps `max` at `c` when `c` is below ten, computes `unit = c / max` and a remainder `baghimande`, adds `unit * zarib` on every tick with a 0.1 second wait, and then adds the remainder at the end. The name `c` is the main obstacle to reading this, so I'll rename it to `amount` in all four coroutines and change nothing else in them except the XP fill casts in AddXPCoro. `zarib` and `baghimande` stay as they are for this pass.

The fill-amount lines are the other source of noise. `xpfill.fillAmount = (float)((float)user.xp / (float)server.levelupxp[user.level - 1])` appears in the start-up code, twice in AddXPCoro and once in SetXp. Only one cast matters: once `user.xp` is a float, the division is done in float, and the outer cast does nothing. I'll reduce each of them to `(float)user.xp / server.levelupxp[user.level - 1]`. This depends on the element type of `levelupxp`, which is probably `int` given how the old code cast it. I need to confirm that, because a `double` element would make the expression double and the assignment would stop compiling. The year bar has the same problem in the start-up code and in AddTimingDay: `(float)(dayofyear / 365.0f)` is already a float division because of the `f` literal, so the bare `dayofyear / 365.0f` is identical.

I could pull the repeated XP text and fill update into a small helper, since the same two lines appear in several places. I'm not doing that here. It would add a new member and change the structure of the class, and the request is only to make the existing lines readable without altering them. Renaming a parameter and dropping redundant casts is local and easy to review. A helper can come later if it is wanted.

On edge cases: the rename covers every use of `c` inside each coroutine, including the `c--` in the coin loop, which becomes `amount--`. Its value is never read after the loop, so behaviour is the same either way. The split arithmetic is unchanged. When the amount is below ten there are `amount` ticks of 1 each and a remainder of 0. When it is zero or negative, the outer `if (amount > 0)` skips everything, as before. The casts follow the same float semantics, so a `levelupxp` entry of zero gives the same float division result as it does today.

Nothing outside these coroutines needs to change. The parameters are positional and the StartCoroutine call sites pass arguments by position, so the callers are unaffected. I'll still search the project for any named-argument use of `c:` on these methods, just to be sure.

A test should pin down that the final coin, gem, XP and fan totals equal the starting value plus `amount * zarib` for amounts below, at, and above ten, and for both signs of `zarib`. A zero amount should change nothing. The fill values should match the old expressions for a few sample XP and level combinations, and for day-of-year values such as 0, mid-year and 364.